The rival-spawning code in the Enemy namespace uses misleading local names. The lane coordinate is called laneY even though it is written into the z component of the spawn position. The spawn x coordinate is called enemyDifferent in the two batch placements and different in the single respawn path. Readers of InitEnemySpawn and the related spawn methods have to work out which axis each value feeds. The names should say which axis they hold, so the spawn logic is easier to follow and maintain. Spawn behaviour must stay exactly the same.

Three places place rivals. InitEnemySpawn loops ten times, starting an int at 15 and adding 5 after each rival. The respawn path takes the last rival's x plus DifferentAnotherEnemy and clamps it so it is never below the player's x plus 50. A third method starts at the player's x cast to int plus 15 and places one rival per entry in LanePosition, 5 apart. Each of them reads LanePosition[laneIndex] into a float called laneY and then builds new Vector3(x, 0, laneY). The "Y" value therefore lands in z, and y is always 0.

The confusion comes from the names alone. laneY suggests a vertical coordinate, but the lane value is the depth across the track. enemyDifferent and different are unclear; from the surrounding comments they probably come from "distance from another enemy". What they actually hold is the x position the rival is placed at, not a gap. The gap is the constant 5 or DifferentAnotherEnemy.

I will rename by meaning: laneY becomes laneZ, and the x values become enemyPositionX in the two loops and positionX in the respawn path. I could instead change the Vector3 so the lane goes into y, making the old name correct. That would move rivals off the ground plane, which is a behaviour change I do not want. I will also leave DifferentAnotherEnemy alone. It probably is a gap, so its name roughly fits, and it may be referenced elsewhere or serialized, so renaming it has a wider reach than local variables. All the renames are locals, so nothing outside these methods can depend on them.

Types and arithmetic must not move. enemyPositionX stays an int in both loops, so the truncating cast of the player's x in the third method stays exactly as it is. positionX stays a var, inferred as float, and the clamp keeps its `<=` comparison and its +50 offset. The lane-selection calls to Extensions.GetRandomValue and the handling of lastLaneIndex and anotherLaneIndex do not change. The existing comments still read correctly after the rename: the tenth rival at 60, never nearer than 50 ahead. The note that fewer than ten rivals would throw on Enemies[i] still applies, and I am not touching that behaviour here.

A test can pin the behaviour down. After InitEnemySpawn, the rivals' x values should run 15, 20, up to 60. Each rival's z should be one of the LanePosition entries, and y should be 0. For the respawn path, a rival spawned when the last rival is close behind the player should land at the player's x plus 50. The batch placed from the player should start at the truncated player x plus 15. All of these should hold the same before and after the rename.